The lobby has no way to claim the daily bonus. The server can report at login (in its lgOk$ reply) that a daily bonus is available, but the room-select window gives the player nothing to act on. It should offer a clearly labelled, translated "Daily Bonus" button near "Create Room". The button should be usable only when the player is eligible, and pressing it should ask the server for the bonus.

The room-select window builds its top row from the credit and bonus label buttons and btnMakeRoom, which sits at (480, 50) and whose text runs through Translation.Trans. Nothing in the window reacts to the daily-bonus eligibility that arrives with lgOk$. Since UserInfo.AbleDailyBonus holds that flag, I'll add a second MainButton at (400, 50), just left of Create Room. Its label joins the translated "Daily" and "Bonus" with a line break, unlike Create Room, whose text is translated as one string with the break inside it. I'll set IsEnabled from the flag and add the button to Controls with the other top controls. The click only writes "getDailyBonus$" through RWConnection. Game1 handles the server's replies, as it already does for other server messages, so the window doesn't have to parse anything.

Edge cases: IsEnabled is read once, when the window is constructed. If lgOk$ is handled after that, or the bonus is used up, the button will be stale. I still need to check how Game1 sets AbleDailyBonus and whether it disables this button after a successful claim. A test should pin down three things: the button's enabled state follows the flag, a click sends getDailyBonus$, and it sends nothing while the button is disabled.